In the camera speed-streak code, the local holding the car's top speed is called topMs even though the value is in km/h. A comment has to warn readers about this. Rename it so the name matches the unit, with no change in behaviour.

The streak rate takes car.config.topSpeedKph, floors it at 1 so the InverseLerp range never has zero width, and stores it in topMs. It then maps car.SpeedKph between topMs * startFraction and topMs. Squaring that gives the rate, scaled by maxRate, and boost adds to it. The math is right, because every value is km/h. The only problem is that "Ms" reads as metres per second, so the comment has to explain the name. I'd rather have an accurate name than a correction in a comment. So I rename the local to topKph, use it in both InverseLerp bounds, and delete the sentence about the misleading name. The note about the floor and the 200 km/h worked example stay.

I'm not converting units. Nothing is out of step, because the config field and SpeedKph are both km/h. The variable is local, so nothing else references it. Other readability renames in the same pass are unrelated. Behaviour doesn't change. If there is a test, it should pin that streaks start at startFraction of top speed and reach maxRate at top speed.